The genetic distance chooser form does not build against the project's genetic distance choices. It refers to a "none" member and a theta member under names those choices do not have. The form should start with no distance chosen and record Weir and Cockerham theta when that button is checked, so callers get the user's pick.

In frmChooseGeneticDistance, the Load handler sets GeneticDistanceSelected to GeneticDistanceID.None, and radTheta_CheckedChanged sets it to GeneticDistanceID.theta. The GeneticDistanceID enum in the PopulationGenetics module has neither member. It defines NoneSelected, ThetaWC, Ds, Da and Dc, along with two _Future placeholders. DistanceIDSelectedByUser returns NoneSelected on cancel and otherwise returns the form's field. DistanceIDToString labels ThetaWC as Weir and Cockerham 1984. So the form has to use the enum's names. I could add alias members to the enum instead, but that would give one value two names and make Select Case on the enum harder to read, so I'll change the form. The doc comment on GeneticDistanceSelected also names None, so it needs the same update.

The radDs handler and any handlers for Da and Dc still need a look to confirm they name existing members. A test should check three things. Loading the form leaves NoneSelected. Checking radTheta gives ThetaWC. DistanceIDSelectedByUser returns NoneSelected when blnOK is False, including when no button was checked.